Several integration test classes each carry their own private copy of the same small helper. It opens a fresh DI scope on the test host, resolves the database context and runs a query. Some classes also duplicate the bUnit context setup and ffmpeg invocation helpers. The copies differ only in name (Read vs ReadAsync) and in how the factory is reached. I want one shared way to read the database from any test, so that new tests don't paste another copy and the behaviour stays consistent across the suite.

In the teams/matches tests, a private Read<T> takes a Func<LedPlayerDbContext, Task<T>>. It creates a scope from app.Services, resolves LedPlayerDbContext and awaits the query. PlaylistTests, ControlPanelTests, PlayerReportDeviceFontTests and GraphicsHtmlMediaTests each have the same thing under the name ReadAsync. The PlaylistTests copy's summary says why a separate scope is used: the page's own context, in the same scope, must keep tracking its entities. So the reads must go through their own scope, not the one the bUnit page uses.

The natural home is the shared fixture. Every class already holds an instance of LedPlayerFactory (app or _app), and it exposes Services. I'll put a ReadAsync on the factory with the same signature and the same body: create a scope, resolve the context, await the read, dispose the scope. Callers then become app.ReadAsync(...) with no other change to their lambdas. A static helper class would also work, but it would need the factory passed in every call, and instance access reads more cleanly. The private helpers then go away, along with the now-unneeded usings. The duplicated Context(scope) builders and FfmpegAsync probably move to shared places too; GraphicsHtmlMediaTests would then call FfmpegAsync(_app, ...) through a static import of MediaRenderTests.

Behaviour must stay identical. Each read gets a new scope disposed after the await, so results reflect committed data and not a tracked page context. The match/clips assertions in this file, and the player Include query, should pass unchanged. No new test is needed; the existing suite pinning the same assertions is the check.